Updates that declare a target product version (for example "8.1.*") are probably not matched correctly against the installed product, so applicable updates can be wrongly skipped. The check should compare against the installed product's actual version. The tests should cover a file-type update that carries a target version, not just the script and MSI updates.

When an update's TargetProductVersion is non-empty, the applicability check calls TargetProductUpdateApplies with the target pattern and version.ToString(). That string is probably not the bare version number, so a wildcard like "8.1.*" may never match even when the installed product really is 8.1. The version object also exposes a Version member, which is the value the pattern should be compared with. I will pass that instead of adding string parsing around ToString(). Updates with an empty TargetProductVersion skip this branch entirely, and that stays the same.

In the test, the script and MSI updates are built with INSITEUpdate(..., "8.1.*"), but the patched FileUpdate is built with no target version. It therefore never goes through the corrected branch. I will give it "8.1.*" too, so the test pins down that a file update targeting 8.1.* is still treated as applicable. The script and MSI expectations, including the msiArguments string, should stay as they are.